The dictionary name taken from a feature's lookup code comes out wrong whenever the code does not put the opening quote right after "session,". A common form like `session, "Name"` gives a name with a stray quote, so dictionary values are not matched. The name should be read correctly whatever the spacing.

For features whose ReferenceTable is "ElemSlownika" and whose Code contains the GetElementySlownikaLookup call, the dictionary name is read from the code text. The current code finds the end of the call prefix and assumes the opening quote sits exactly at that position. It starts the substring one character later and searches for the closing quote two characters later. That only works for `session,"Name"`. With a space after the comma, the substring starts on the quote itself, so wynik comes out as a quote followed by the name. With more than one whitespace character, the closing-quote search stops at the opening quote, so wynik is only whitespace. The lookup then fails even though wynik.Length is positive.

Instead of adjusting the fixed offsets, I will search for the first quote at or after the end of the prefix. Then I find the next quote after that one and take the text between the two. This works whatever whitespace comes between the comma and the quote. The substring no longer depends on guessed widths.

A test should cover code with no space, one space, and several spaces or a tab before the quoted name. In each case it should check that wynik is exactly the bare name.